Several local variables in the game's main form have names that mislead or say nothing. The `Config` object is called `configRepository`, although it is a settings dialog and the source of the parameters. The two numbers passed when building every text mesh are just `c` and `w`. The variable for the lowest high-score entry is misspelled `odlItem`. The spin-amount local in the other class is `temp`. I want these renamed so each name says what the value is, with no change in behaviour, so the code is easier to read and maintain.

The form creates a `Config` in two places. In the constructor it calls `LoadDefaults` and `CopyToParams` and takes `Params` into `m_params`. In `m_setupButton_Click` it calls `ShowDialog` and takes `Params` only when the result is OK. Both locals are named `configRepository`, but the object is used as a dialog and a holder for parameters, not as a store that is queried. The plain name `config` matches the type and how it is used. The unused local `p` just above in the constructor already has a comment saying it is never used. Removing it is a separate cleanup, so I leave it alone here.

During device setup, two floats, `c` and `w`, both 0.0f, are passed as the last two arguments of every `TextMesh` built. That covers the letters 33 to 127, the plus and minus signs, the Symbol-font times and divide glyphs, and the "Bonus" HUD label. The names give no hint of their purpose. `TextMesh` probably forwards them to a font-to-mesh call that takes a curve deviation and an extrusion depth, which is why I would call them `deviation` and `extrusion`. I still need to check the `TextMesh` constructor's parameter names to confirm that order before I commit to those names. If the order were different, the new names would mislead more than the old ones.

In the high-score block, `odlItem` is a typo for `oldItem`. I have to rename its declaration, the assignment inside the loop that finds the lowest score, the null check, and the `EnterName` call together. Missing any one of them breaks the build, so the compiler catches omissions. The logic stays as it is: the search starts with `oldScore` at 99999999, keeps the entry with a strictly smaller score, and calls `EnterName` only when `oldScore < m_problemSet.Score`. A tie still does not get in, and an empty table still goes to the else branch.

The rotation code in the other class follows the same pattern. `temp` collects one of five spin amounts chosen by `Program.Random.Next(5)` and is then copied into `m_rotateFactor`. Renaming it `rotateFactor` makes the final assignment read naturally. Because the field has the `m_` prefix, the local does not shadow it. The five cases and their values stay the same.

None of this changes behaviour. Every rename is confined to a single method body, so there are no public signatures or callers elsewhere to update. Checking it means rebuilding, then running the game and confirming that glyphs render as before, that Setup still applies parameters only on OK, and that a score equal to the lowest table entry still does not trigger name entry while a higher one does. A test worth keeping would pin down that tie rule and the OK/Cancel handling of `m_params`.